The pending incoming emails grid on the user email page cannot be sorted when it is shown inside a tab, unlike other tabbed grids. Users want to click a column header there and reorder the pending emails, so they can find a given message in a long list.

The grid is built in code: view state is turned off, columns are defined explicitly, InitializeRow goes to dg_InitializeRow, and an empty-rows template says "No Incoming Emails". No sorting behavior is ever created, so header clicks do nothing. The class already has a dgResult_ColSorted handler, probably written for another grid or for this one and never hooked up. So I add the Sorting behavior through grid.Behaviors.CreateBehavior<Sorting>() and attach ColumnSorted to that handler. I don't write a second handler.

I limit this to bInTab, because the request is about the tabbed view and the non-tab layout may rebind in ways the handler doesn't expect. I still need to check that dgResult_ColSorted refers to this grid, and that it rebinds correctly with EnableDataViewState off. A test should confirm that clicking a header in tab mode reorders rows and a postback keeps that order. Outside a tab, the headers should stay unsortable.